When a player who is not connected to Facebook opens the social screen, they see the not-connected dialog. If they press its "connect to Facebook" button, the friends list should then show a leaderboard ranking the Facebook friends who also play. Today that leaderboard panel in the friends dialog does not render any rows. The feature should work end to end, and a regression test should protect it.

The startup wiring table maps dialog types to setup actions. LeaderboardDialog is wired through LeaderboardParts. That function links the LeaderboardPanel's render controller back to the panel and gives the panel a LeaderboardItemUI item prefab. SocialFriendsListDialog contains the same kind of LeaderboardPanel, but it has no entry in the table. So its panel probably never gets an itemPrefab or a render-controller link, and it cannot render friend rows. I don't want to copy those three lines. I'll pull them into a shared LeaderboardPanelParts helper, call it from LeaderboardParts before the tab toggles are set up, and register the helper directly for SocialFriendsListDialog. The friends dialog has no tabs, so it needs only the panel part.

The test starts logged out of Facebook. It reaches the menu and reads the game port from the server log. It registers a second user with facebook_id 100000000000002 through a raw Client. Then it clicks socialButton, waits for the not-connected message, presses connectToFacebookButton, and waits for the get_friend_leaderboard reply. It should pin two things. First, the server log shows the friend_ids that were sent. Second, exactly two leaderboard_item rows show "Newcomer p…" names, so the current player ranks alongside the friend. FB.LogOut runs in finally so later tests don't inherit the login.